The form-member test suite still has its own χ2 test and measurement-analysis test. Other suites already drive those same menus, so each feature is exercised twice against different fixtures. When behaviour changes, two places need updating, and it is hard to tell which test is the real reference. I want each of these features tested in exactly one suite, the one that owns it. The residual-analysis grid, the result grid's own グリッド幅, and the vertical-cursor information table must stay covered. The suite's summary should list only what it still tests.

FormMembersTests currently has two end-to-end tests that overlap with other suites. ChiSquareTestOfATwoByTwoTableGivesYatesValueAndFourDecimalResiduals types the shared Table, a 2×2 table. It runs the χ2 menu, opens the residual grid and checks ±0.8909. It then sets the result grid's グリッド幅 to 10 and expects a column width of 95, and it checks the Yates statistic 0.4464 and P 0.5040 in the result text. MeasurementAnalysisReportsTheDataBetweenTheVerticalCursors builds a 30-row sheet and opens the measurement graph. It places the vertical cursors, opens the info grid and checks the cursor positions, point count, min, max and means.

The problem is ownership, not correctness. BasicStatsTests already has a 2×2 χ2 test on its own TwoByTwo fixture, and ScienceTests already drives the measurement graph. Keeping a second copy here doubles the maintenance, and the two copies use different fixtures, so a change in rounding or layout breaks both in different ways. This file's summary also advertises χ2 and 計測データ分析, which blurs what the suite is for.

I don't want to simply delete these tests, because some of what they check has no other home. The residual-analysis grid, its four-decimal format and the result grid's own グリッド幅 path (select a cell, M_V_Grid, type 10, refresh, expect 9*10+5 = 95) are covered only here. The same goes for the cursor-information table reached through cmdVCursor and cmdInfo. So the plan is to extend the existing tests in the owning suites and then delete the copies here. The χ2 test in BasicStatsTests gains cmdRes, a check of the grid title "残差分析", the adjusted residuals worked by hand for its own table, and the グリッド幅 round trip. The measurement test in ScienceTests gains the cursor-info assertions against its own 40-sample signal. That test's expected values need re-deriving by hand rather than copying the numbers from here, since the fixtures differ.

With the χ2 test gone, the comment above Table that works out the expected count of X-A (row sums 30, 70, column sums 40, 60, N = 100) has nothing to explain any more, so it goes. Table itself stays, because the remaining グリッド幅 test probably still types it; I should confirm nothing else depended on the χ2 menu state it left behind. The class summary drops χ2検定 and 計測データ分析 and keeps グリッド幅, 量的データ検定メニュー, 幾何シミュレーション and 経済時系列分析.

There are some edge points to watch. The old χ2 test captured the width into a local and asserted after App.Run; in the moved version the assertion can sit inside the run, as long as g_frmGridWidth is still closed afterwards so later tests don't inherit an open dialog. The old χ2 test also ticked optData3 before choosing variables. I need to check whether the BasicStats fixture reaches the same data mode without it. Otherwise its residual values would not match the hand figures.

The tests that absorb this coverage should pin down a few exact values: the residual grid title, both residual cells to four decimals, and the 95-pixel width for a digit setting of 10. For the cursor info they should check the two cursor times, the point count, the min and max, the mean and spread to four decimals. Each figure should be derivable by hand from the owning suite's fixture, with the working in a comment.